When a project header is registered, the expiration date is not validated. A quote can be saved with the expiration date missing or invalid, which should be rejected. It should be checked just like the quote date, both when a single field is validated and during full registration validation.

Today the model has a per-field switch that maps a column name to its validation method, with cases for quote_date, quotation_discard_date, order_date and others. A parallel list in the registration path calls every validator. expiration_date appears in neither place, so whatever rule it needs never runs. The fix is to write the expiration date validation method and hook it into both places, directly after the quote date entries. That keeps it consistent with how the other date fields are dispatched. I don't want to fold the check into QuoteDateValidation, because then single-field validation of expiration_date would still return nothing.

Wiring it into the full list means any existing RegistValid test that builds a ProjectBases without an expiration date will probably start picking up a new error. In those fixtures I give expiration_date a value later than quote_date, for example June 1 to June 30. That way the existing assertions still isolate the postal code error and the manage-code error. A new test should cover the failure case for an empty or invalid expiration date, and also the per-field path for "expiration_date".